Several call sites in the widgets code cast arguments to types they already have or convert to implicitly, such as a `null` cast to `FieldList` and a `FieldList` cast to `IFieldList`. These casts add noise and trigger redundant-cast warnings. They should go without changing which overloads are called or how anything behaves.

In this view model, the lazy creation of `_entityCache` passes `(FieldList)null` as the third argument to `BuildEntityMonitor(1000, 10000, …)`. Later, the loop over entity types passes `(IFieldList)fieldList` to `AddEntityTypeMask`, even though `fieldList` is already declared as `FieldList`. The second cast is an upcast the compiler would do anyway. The first only matters if more than one `BuildEntityMonitor` overload could take a bare `null` in that position. I need to check the overload set before dropping it: if a second reference-typed overload exists, a plain `null` becomes ambiguous or binds to the wrong method. The same check applies to `AddEntityTypeMask`, in case an overload taking `FieldList` directly would now be chosen over the `IFieldList` one.

I'm doing the same sweep in the sibling files, covering the `ITransactionable`, `IFieldObject` and `IMapObject` casts. The numeric cast in the converter needs extra care, because dropping `(double)` can change how the arithmetic is evaluated. No new behaviour is expected. The main check is that the project still builds cleanly with the same bindings. A test should confirm the entity monitor is still created once and that each entity type mask is still registered.